The app deserializes two downloaded files, the CRC list and the asset bundle version data, with a BinaryFormatter that builds whatever types the stream names. It should build only the types those files legitimately contain and reject any other payload with an error.

In AssetBundleCrcProvider the downloaded bytes go through a plain BinaryFormatter and are cast to Dictionary<string, uint>. AssetBundleVersionProvider does the same and casts to List<string>. Neither formatter has a binder, so the type is only checked by the cast after the whole graph is built. I want to set the formatter's Binder so that resolution fails before anything unexpected is constructed. I am not replacing the format, because existing files are written in it.

The CRC binder has to allow the Dictionary, its KeyValuePair entries, and the default string comparer, all from mscorlib. Generic type names carry assembly-qualified arguments, so I match them by prefix. Anything else throws SerializationException. The CRC path already catches SystemException, so a rejected file is handled there. Whether the version path handles the throw still needs a look. The List<string> binder still needs writing. Tests should round-trip real files and reject a stream naming a foreign type.